In the attachment detail drawer, the local that decides the folder combo box's placeholder text is named `distinctFolderCount`, but it holds a true/false value, not a count. A comment has to warn readers about this. Renaming it would let the code read correctly without that warning.

Right now the constructor projects `selectedAttachments` to `FolderString`, takes the distinct values, and compares their count against 1. The result is a bool: true only when more than one folder is present, false for a single folder or an empty selection. The name `distinctFolderCount` suggests an integer, and the comment above it partly exists to apologise for that. `folderComboBox.PlaceholderText` then picks `MultipleLocations` or `AttachmentLogUnfiled` from it.

I only want a rename to `spansMultipleFolders`, which says what the flag means. I'll trim the comment to drop the "despite the name" note but keep the empty-selection behaviour documented. I considered keeping an actual count and comparing it at the use site. That would spread the `> 1` logic around with no gain, since the only consumer wants the yes/no answer. Behaviour stays the same, so any existing tests need no change. If there is a test, it should still check that one folder and an empty selection both give the unfiled placeholder.